The broadcast messages that BtnPlayer sends when its button is pressed or released use a bare number as the message type. The same kind of unnamed numbers appear across the other game scripts. Readers cannot tell what each number means, and senders and handlers can drift apart without anyone noticing. The types should be named so they are clear and match between sender and receiver.

BtnPlayer builds a C2C_Actor_Brocast in two places and sets its Type to the literal 10. In the first, IParams starts with 1 followed by the button's list index. In the second, IParams starts with 0 followed by the index, and the player's localScale.x goes into FParams. Sibling scripts do the same with other bare numbers. BtnWall uses 7, BtnDont uses 11, Key uses 2, and Ball, Bricks, MoveWall and Monster use 17, 18, 23 and 25. Nothing ties these values to their meaning or to the code that dispatches on them.

I plan to give each type a named entry in a shared enum in ETModel and cast it to int at each call site. The message's Type field stays an int, so the wire format does not change. A loose constants class would also work, but an enum keeps the set in one place, and the failure codes get the same treatment. The risk is a wrong value: PlayerButton must still equal 10. The receiving handlers should move to the same names, which still needs checking. A test should confirm that each enum member's integer matches the old literal.